StopCurrentProcess and SetActiveDocument on IApplication take a nullable IKompasDocument, but passing null currently throws a NullReferenceException. A null document should be forwarded to the native API as a zero handle, so callers can legitimately call these without a document.

Both methods declare the document parameter as IKompasDocument?, which signals that null is allowed. Yet each one reads document._self unconditionally before calling into KsApiLink, so a null argument fails in managed code before the native call ever happens. My fix is to use document?._self ?? IntPtr.Zero in both places, which sends a zero handle to the native side whenever no document is given. The alternative would be to make the parameter non-nullable or to throw ArgumentNullException. That would contradict the signatures, and the native calls probably accept a zero handle as "no document", though I still need to confirm that for SetActiveDocument.

I'll also update the comment in StopCurrentProcess so it mentions the zero case. Other methods in the class that take nullable wrappers may have the same pattern and are worth a look. A test should call both methods with null and check that there is no managed exception and that IntPtr.Zero reaches the link layer. It should also check that a real document still passes its own handle.